The Flex3 simulator tests, and the other reader and simulator tests, still expect a successful serial exchange to report CommunicationResult.Success. The result vocabulary the rest of the code uses is Ok and NotOk, and the VMax reset test already checks for NotOk. As long as the tests and simulated ports use the old name, the test project drifts from the product code and probably doesn't build. I want every test and simulator to use the current result names so the suite compiles and checks the status codes the real code reports.

In this file, each Flex3 test sends a command through SerialReplies.Reply and passes expected: CommunicationResult.Success. Reply then asserts that the response's CommandResult equals that value. The tests cover the !STATUS parse after startup, the !MODE NONE pipetting sequence that ends with eleven status replies, and the !HEADCOUNT reply of eight channels. The only thing out of date is the enum member they name. Elsewhere the pair is Ok and NotOk, so Success no longer fits. The simulated reader that marks every command successful also assigns Success, and it needs the same rename, or the tests would compare against a value the simulator never produces.

I could delete the explicit expected arguments and let Reply's default do the work. That doesn't help yet, because the default is currently CommunicationResult.SendCompleted, which is a different outcome. I'll change that default to Ok, since a successful reply is what almost every caller wants. I'll still keep the explicit expected: CommunicationResult.Ok in these Flex3 calls. That keeps the intent visible at each call site and keeps the edit a plain rename, not a change in how the tests are written.

This is a sweep across files. The ABS serial-number and option tests pass the result positionally, and the VMax tests assert on CommandResult directly, so both need the same swap. Other test files have the same kind of rename for slide antennas (AntennaA and AntennaB become Ex and Em, and INVALID becomes Touch) and for the autofocus algorithm (Eberlein becomes DirectionalAverageAlgorithm). I'll change those in the same pass so the test project builds as a whole. Any caller that relied on Reply's old SendCompleted default will now assert Ok instead, so I still need to check those callers to be sure that is what they should see.

No behaviour changes in these Flex3 tests. The assertions stay as strict as before: Reply still fails if the result differs. What the tests should keep pinning down is that each simulated Flex3 command comes back as Ok, and that fluid status goes from Busy to Idle after the tenth status reply.